In the indexer that maps a key to an XML schema, the local variable names say the wrong thing. The array of loaded assemblies is called `assembly`. The resolved type is called `staticClass`, though it is instantiated, so it cannot be a static class. The created instance is called `achieve`. Rename them so the lookup reads clearly to whoever maintains it next, with no change in behaviour.

Today the getter takes every assembly in the current AppDomain and builds a name from the namespace prefix, the key and a trailing comma. It appends each assembly's display name and calls Type.GetType, stopping at the first hit. If nothing resolves it returns null. Otherwise it creates the type through Activator.CreateInstance, casts the result to XmlDataTypeBase, and returns its ToSchema(). The logic is fine. The names are the problem: `assembly` holds an array, `staticClass` is a type we construct instances of, and `achieve` is unclear.

I'm renaming them to `assemblies`, `dataClass` and `dataType`, which match XmlDataTypeBase. It is a purely local rename, so nothing outside this getter needs to change. I won't restructure the loop or the null handling, because that would mix a behaviour change into what should be a readability edit. A test only needs to pin down that a known key still yields the same schema string and an unknown key still yields null.